In the enchant tab, the local flag that decides whether the selection arrow shows is named `playSelectTransition`. Nothing about it plays a transition: it only chooses the arrow controller's index. The name misleads anyone reading or changing the arrow logic. It should describe what it actually controls, with no change in behaviour.

The method returns early when `_selectArrowController` is null and starts the flag at false. Only when `_modeController` and `_curEquipment` are both present does it switch on the mode. Mode 0 checks `_randAttrList`, mode 1 checks `_enchantOptionList`, and mode 4 checks `_autoOptionList`. In each case the flag is true only when that list exists and its `selectedIndex` is -1. The flag then sets the arrow controller to 1 or 0. So the flag means "show the arrow because nothing is picked yet", and `playSelectTransition` hides that. I'm renaming it to `showSelectArrow`, which matches the controller it drives and the comment saying the arrow is off without equipment.

This is only a rename inside the method. The conditions, the modes handled, the default case and the null guards all stay exactly as they are. I'm not moving it into a helper or changing the mode-switch structure. The same kind of misleading name probably exists in other panels, such as locked/unlocked or pvp/in-battle names, so those are worth a look in the same pass. A test should confirm the arrow index is unchanged for each mode, with and without a selection, and with no equipment.